The parameterless ReadUART overload and the reply-trimming code in the FT260 wrapper carry needless ceremony: a throwaway local that is declared and then passed as an out argument, and a redundant integer conversion. The clutter makes the code harder to read and should go, with behaviour left unchanged.

The overload ReadUART() declares tmpOut, sets it to null only to pass it as the out argument, then ignores it, because it returns just the success flag. C# discards let me write ReadUART(out _) and drop the local. Further down, when a chunk contains '\r', the code wraps tmpResult.IndexOf('\r') in Convert.ToInt32, even though IndexOf already returns an int, as the existing comment notes. Removing the conversion leaves the same value. The Contains check guards the call, so the index is never negative, and Substring(0, cutPosition) keeps behaving as before. I also trim the comment's remark about IndexOf, since it only explained a conversion that no longer exists.

Both edits preserve behaviour. Any test should confirm two things. First, ReadUART() still returns the same flag as the out-variant. Second, replies are still truncated at the first carriage return, with the rest of that chunk dropped rather than kept for the next call.